When the compose dialog is opened several times, the preview image keeps whatever rotation and scale it was last left with, for example after an animation or effect on a previous showing. Each time the dialog is set up for new compose target data, the preview image should come back to its original orientation and size, so items display correctly.

Right now, when the dialog is set up for a new target, `_dt` is assigned, `_scrollerCtl.BaseData` is set, and the code branches on the data type (e.g. `OwnData<WeaponData>`) to fill in the display. Nothing touches `_showImg.rectTransform`'s rotation or localScale. Something else probably rotates or scales the image, maybe a result animation. If so, those values carry over into the next showing because the dialog instance is reused. The fix is to restore them at setup time.

Hardcoding `Quaternion.identity` and `Vector3.one` would break any image authored with non-default values. So I capture the starting rotation and localScale in `Awake`, alongside the existing scroller and `LastResultEt` setup, in two private fields. I restore both right after assigning `BaseData` and before the type-specific branches, so each branch starts clean. I capture world `rotation` rather than `localRotation`. That holds only as long as the parent's orientation does not change between showings, which I should confirm. A test should open the dialog, change the image's rotation and scale, set up again, and check that both are back to their initial values.